The password tests can't check the forgot-password flow. The in-process service replacement "sends" the temporary password only as a log line, and nothing captures its log output, so the tests have no way to learn the password. Its log lines need to be readable from the tests.

Right now LocalService picks a free port and builds PivotalService.Server with "--port". It starts the server, waits for it, and sets PIVOTAL_SERVICE_URL. Whatever the server logs goes only to its default providers, which probably means the console. The forgot-password journeys need the "Mail to …: your temporary password is …" line. Without it, J3 can't assert that a password was mailed, and J4 can't log in with it. So I'll split the build from the start. I'll pull ILoggerFactory out of server.Services and call AddProvider with ServerLog.Provider, a static in-memory provider whose lines the tests read. Hooking in before StartAsync matters. Otherwise early lines are lost, and loggers created at startup might not reach the new provider.

The other approach is to reconfigure logging inside Server.Build. That would tie the service to test code, so adding the provider from outside is better. One catch is that the GetService cast assumes a logger factory is registered. A null there fails loudly, which I can live with. ServerLog keeps only Information and above. Its list keeps growing across tests, so TemporaryPassword uses the last match for the address. The tests should check that a password shows up for a registered email and that it actually logs the user in.